Saving a client risk template currently uploads the compressed template data through a blocking service call on the UI thread. It then opens a file from a local TrdOprClientLib folder using whatever name the service returns, and saves the details with only the first entry read back from that file. This locks up the screen during large uploads and depends on a local file path that may not exist on the client. The save should upload the data without blocking the UI and then save the risk details against the uploaded file's name. The loading indicator should stay on until that save finishes.

Right now CreateFile serializes and compresses _lstSaveRecClient, builds a random .txt fileName, and queues a Dispatcher.BeginInvoke. Inside it, the code calls mServiceRef.InsertClientRiskTemplateStream synchronously and overwrites fileName with the returned name. It then opens TrdOprClientLib\ plus that name from the working directory, deserializes an ArrayList, and calls SaveClientRiskTemplate_LastNew with element 0 and icRiskTemplateDetails. Finally it cancels the crud transaction, disables Save and clears IsLoading. Because all of this runs on the UI thread, the screen freezes for the whole transfer. The FileStream is never disposed. A missing file or a failed call throws from the dispatcher callback, and IsLoading is left true with no feedback to the user.

I'll hand the compressed bytes to an Uploader with the generated fileName and hook UploadError and FileUploadCompleted, then call StartUpload. That keeps the UI responsive. It also removes the read-back from a relative local path, because the name we upload under is already known. I'm not keeping BeginInvoke around a blocking call, since that only defers the freeze instead of removing it. The completion handler has to call SaveClientRiskTemplate_LastNew with the uploaded name and icRiskTemplateDetails. It then cancels the transaction, disables Save and clears IsLoading, preferably only after the save returns. The error handler must clear IsLoading and report the failure so the screen doesn't stay stuck loading. I still need to check whether the server expects the name as given or a name it assigns. I also need to check whether the events fire off the UI thread, which would mean marshalling the crud and IsLoading updates back.

Besides the two handlers, I need an oUploader field. I should also check that a repeated save doesn't leave stale handlers attached to an earlier uploader. Tests should pin down that IsLoading stays true until the save completes, and that Save is disabled only on success. A failed upload should clear IsLoading and leave the transaction open, and the details should be saved with the uploaded fileName.